When crediting a reward to the server fails, the app gives no sign of it: the user loses the reward without any message. Each reward also plays a claim sound whose player is never freed. Failures should show an internet-error toast, and sound players should be released once they finish.

In this reward path the code posts the reward to the server with jsonPOST and deserializes the reply into JsonUserReward. It then creates a MediaPlayer for the Recoil sound and starts it. The catch block is empty, so any network or parse failure is swallowed. The player is never released, and every claim leaves a native MediaPlayer behind. Afterwards PanelistsClass.General.reward_amount is reset to 0 either way.

I'll hook Completion to call Release so the player cleans up once the sound finishes. I'll put a long Toast reading "ERROR: Internet Error" in the catch, using AdManager.context, which matches the text used in the other reward paths. Some of those other paths post their toast through RunOnUiThread. Whether this catch can run off the UI thread still needs a look. A test should drop the user from the fake server and assert that this toast appears.